The external-interrupt callback test console still enumerates devices using the older layout of the meQueryInfoDevice output parameters. It reads vendor and device sub-IDs, a location, a plugged-in value and a unique ID, then decides which devices to scan for sub-devices by comparing the unique ID against 0x1B0001. The query now returns serial number, bus type, bus number, device number, function number and plug state instead. The sample should select devices by whether they are plugged in, so its scan agrees with the shared prolog's "Plugged in" / "NOT plugged in" report.

Right now both enumeration loops in this console declare iVenderSubID, iDeviceSubID, iLocation, iPluggedIn, iSerialNumber and iUniqueID. They call meIDS.meQueryInfoDevice with those out arguments in that order. Only when iUniqueID equals ME_UNIQUE_ID_MEIDS4000 (0x1B0001) do they query sub-devices. The query's parameter list is moving to vendor ID, device ID, serial number, bus type, bus number, device number, function number and plug state. With that order, the old positional out arguments no longer line up. At best they compile against the wrong meanings, and the variable compared to 0x1B0001 would not be the value the name claims.

The meaningful test is the plug state, the last out parameter. The value 0x1B0001 stays the same. What changes is the meaning the code gives it. I rename the constant to ME_PLUGGED_IN and compare iPlugged against it. I could keep the old variable names and just pass them in the new positions, but then iUniqueID would hold a plug state and iLocation would hold something else. That is worse than the current confusion. I also update the summary comment on the constant so it speaks of plug state rather than a unique ID. The "NOT plugged in" wording it refers to then matches the check.

The prolog in the tools namespace needs the same treatment: the same rename of the constant and the same new call order. I want the prolog's classification and this console's scan to use the identical constant, so a device is never reported one way and scanned the other. The prolog's output line still needs a look to make sure it tests iPlugged rather than a leftover iUniqueID.

Both loops in this file have to change identically. If only one is updated, the two passes would pick different device sets. The new bus fields are declared only to satisfy the call and go unused here, which is acceptable.

A test should pin down three things. A plugged-in device is scanned for sub-devices of type ME_TYPE_IRQ and subtype ME_SUBTYPE_IRQ_EXT. A device whose plug state is anything other than 0x1B0001 is skipped. Both loops select the same devices that the prolog reports as plugged in.